The menu test that cancels a pending restart checks the idle state by hand. It compares the menu item text and the full notify-icon balloon text. That duplicates status-checking logic that other tests also need. The idle-state check should go through one shared status assertion, so the expected format is defined in a single place.

Right now, after answering Yes to the abort prompt and checking that time.ezi is gone, MenuTests asserts two things separately. It checks that CloseThisToolToolStripMenuItem.Text is "No Proccess". It also checks that NotifyIcon1.BalloonTipText equals the Type/Time/Permanent lines joined with vbNewLine, all set to "N/A", plus "[Unregistered]". Spelling out that balloon format inline means every test checking status has to repeat it, and a format change breaks each copy. I want a helper on StatusTests, AssertStatus(f, type, time, permanent, menuText), that owns the expected layout. The helper lives with the status tests, probably, since that is where the format belongs, and menu tests can call it.

The helper has to rebuild exactly the same balloon string, including the "[Unregistered]" line and the vbNewLine separators. It also has to check the menu item text, or this test loses coverage. Other tests with the same inline pattern probably should switch to the helper too, but that still needs a look.